Working out which dashboard slot holds the game's first or second robot is written out again wherever it is needed: opening a stage robot, starting a round, choosing a stage in the dialog, finding a goal's target robot, joypad driving and the stage editor's test tab. The loop that sets both robots at their stage start is also written twice. Each of these should answer the same way from one shared rule, so they cannot drift apart.

Today StageOpenRobot picks DASHBOARD_ROBOT0_ID when which is 0 and DASHBOARD_ROBOT1_ID otherwise. The same ternary appears in the round start, the stage-list handler, the robot-list handler, the goal position lookup and joypad driving. The editor form has its own private TestSlot. The round start and the stage-list handler also each loop over both robots and call StagePlaceRobot for every one that GetRobot finds with error 0. I want one static helper in Module1 that maps 0 to the robot 1 slot and anything else to the robot 2 slot. I want a second helper that does the placing loop. The editor can then drop TestSlot, and the other sites call the helpers. I keep "anything else means robot 2" rather than checking for exactly 1, because the test tab passes indices that can be 2 or more and TestSlot already treated those as robot 2.

The goal lookup needs a look. It chooses ROBOT0 when g->target equals GOAL_ROBOT1, so passing g->target straight in is only equivalent if GOAL_ROBOT1 is 0 and the other targets that reach that line map to robot 2. That is probably so, but I must confirm it. A test should pin down that a robot 1 goal still reads robot 1's body. It should also check that, after a stage change, only robots that loaded without error are moved.